The PoptManager create, update and delete methods store the results of snapshot calls in local variables that are never read. The equality check is also stored in a temporary that is used only once. This adds noise and produces unused-variable warnings. The code should read cleanly and behave exactly as it does now. The same tidy-up is being done in the sibling managers and the mapping profiles.

Right now PoptManager calls PoptSnapshotManager.GetOrAddAsync in three places. The first is right after insert, so the creation state exists. The second is before the fields are overwritten on update. The third is before the soft delete. Each call assigns its result to a local: retrievedPoptSnapshot, latestPreviousSnapshot and latestPreviousTyMaxConditionSnapshot. None of those locals is read afterwards. The last name also looks carried over from some other entity, which makes it confusing. The calls are kept for their side effect, which is making sure a snapshot exists, so the assignments only suggest a dependency that isn't there. The update path also puts ComparerFactory.IsEqual into isEqual and then just branches on it.

I'll keep every await and its order exactly as they are. The comments say the pre-change snapshot has to run before the fields are overwritten and before the delete, so the calls stay but the results are discarded. I'll inline the IsEqual call into the if. Using a discard assignment would also work, but a bare await reads more clearly and matches what I'm doing in the Poptl manager. Behaviour should not change. Existing tests for update-with-equal-input (no new snapshot) and for snapshot-before-update ordering should still pass as they are. I need to check that nothing relied on those variable names, for example in debugging helpers.